In the Scanner typed datasets, the row events on the manufacturer and product tables are named in camelCase: manufacturerRowChanging, manufacturerRowChanged, manufacturerRowDeleting, manufacturerRowDeleted, plus the matching product ones. That breaks the usual .NET PascalCase convention for public events and looks inconsistent to anyone subscribing to them. The public event names should follow PascalCase so the API reads naturally.

Today the manufacturer table declares four public events, manufacturerRowChanging, manufacturerRowChanged, manufacturerRowDeleting and manufacturerRowDeleted. Each uses custom add/remove accessors that combine or remove delegates on private fields such as manufacturerRowChangingHandler. The product table has the same four events with a product prefix. Public members in .NET are expected to be PascalCase. The event declarations are lowercase, so they look wrong next to the handler type ManufacturerRowChangeEventHandler. The fix is to rename only the public event names to ManufacturerRowChanging, ManufacturerRowChanged, ManufacturerRowDeleting and ManufacturerRowDeleted, and do the same for Product. The private backing fields keep their camelCase names, because camelCase fits private fields. The accessor bodies stay as they are.

Renaming a public event breaks every subscriber, so I still need to search the project for `+=` or `-=` on the old names and update those call sites in the same change. Forms or designer code that wire up row events are likely places to find them. The C# compiler flags any subscription I miss, but reflection, or designer files that name the event as a string, would not be caught that way and need a manual look. Both tables have to change together so their naming stays consistent. A test should subscribe to each renamed event, then add, modify and delete a row and check that the handler fires. Unsubscribing through the remove accessor should also work.